The scene built for the headless game has the round's panels only as bare fields, so an arcade or tutorial round cannot be played through in tests. The item choice has no item heads, and the endless choice, backpack and slot-switch popups have no rows. The fate cards, the game-over award buttons, the gameplay skill buttons and hotkeys, and the tutorial tips are missing too. Research and resolution lists also set themselves up too early. I want the built scene to hold all of these, so that arcade, tutorial and research runs work end to end without exceptions.

Right now the scene build creates the canvas, runs BuildMenus, adds the ten mission buttons and the star-row template, and then closes every panel. The round's panels, such as PanelChooseItem, PanelEndlessLevelComplete with its Backpack and Cards, PanelGameOver and PanelGamePlay, probably come out of SceneBuilder with their referenced components filled in. Their arrays are not. ItemHeads, ChooseItems, GunItems, SkillItems, SlotItems, CardButtons, SkillBtns and TabletSkillBtns are all empty. The game code indexes into these arrays. The arcade test reads ItemHeads[0..2] after level one, and the hotkeys call SkillBtns[0] and SkillBtns[1]. A round therefore fails as soon as it reaches those points.

I'll add a separate BuildRoundPanels step after BuildMenus rather than growing BuildMenus, since these are in-round panels and not menus. A small Heads helper creates N UIItem children under the right parent. The choice gets three heads under its TabCtrl, one each for weapon, skill and ability. Every two-slot list gets two heads. The gun and skill switch panels are popups for both the normal and the endless choice. If they stay nested under PanelChooseItem, they would be hidden whenever that panel is closed, so I'll reparent them to the canvas. The cards get three Buttons under ChooseArea, and the card HotKeyDealer gets a UISeqController. The two multi-award objects on PanelGameOver get a Button each. The gameplay panel gets two SkillButtons per layout, phone and tablet, each with its SkillSlotIdx. It also gets a UIHotKeyDealer whose confs map "Pause" to OpenPausePanel and "Skill0"/"Skill1" to the first two phone skill buttons. The tutorial code probably finds its tips by name under TutorialCtrl, and the tutorial test looks up "OnInjured" that way. So I'll create hidden LocalizeText children named OnInjured, Mission2SelfProtection and Mission2Led, each keyed "tutorial_" plus its snake-case name.

The upgrade panel needs a separate fix. Before building the row template, it removes the shared TwoStateItemCtrl so that each UIUpgradeItem gets its own level row and not the one shared instance. But the removed entry is discarded. Anything built later that expects the shared TwoStateItemCtrl then loses it. I'll remove it with the out overload, build the template, and then put the same component back into SceneBuilder.Shared. That keeps the per-row behaviour and leaves the shared slot as it was before the upgrade panel was built.

Two UISeqControllers initialise on Awake before their content exists. The research list's order is filled by Reorder, and the resolution grid is filled on Start. An Awake-time init would capture an empty or stale sequence. The research test reopens the panel and expects locked items to come before unlocked ones, so I'll set InitOnAwake to false on both and let their owners drive them. I still need to check whether other list orders built elsewhere have the same problem.

For edge cases: the tutorial texts start inactive, because the test expects the tip to appear only after the first hit and to go away after its stay. The Skill hotkeys use lambdas, so they read SkillBtns at press time. They only ever reach the phone buttons, which is probably fine for the tests, but tablet mode is worth checking.

The tests should cover several things. Easy arcade should reach the item choice with a weapon, a skill and an ability in the three heads, with no logged exceptions. The tutorial should show and then hide the OnInjured tip and run its three levels up to the pass panel. Research should list rows in locked-first order after the panel is reopened. Any exception logged during these runs should fail the test.